The vessel view model still uses the old enum member names for the default body flange code and for the horizontal-support switch. The shared enums are being renamed across the project, so these references need to match and the code should build again.

Today the view model sets its default bodyFlangeCode from FlangeCode.Asme_B16_5 and, when SupportTypeInput equals the Horizontal description, replaces it with the VesselSupportType.Saddle description. The enums have been reworked, so these names need to follow. The views now fill the flange code editor with FlangeCode.Ansi and the support combo with VesselSupportType.Saddles. The drawing code also compares against Saddles. I switch the view model to FlangeCode.Ansi and VesselSupportType.Saddles, so the default value and the replacement value are strings the combos actually offer.

Because the combos store Description strings, not enum members, a mismatch would not fail to compile if both names existed. It would quietly leave a value that no item matches. So I keep this file in step with the views rather than bringing back old aliases. Other references to the old names across the project still need a check. A test should confirm that the default flange code and the replacement support type each equal the description of an item the views offer.